In SeasonRewardsType, the value parsed from "AwardNum" sits in a local called `num`, which does not say what it counts. The reward-count display code should use a descriptive name so it reads clearly. This is a readability cleanup, and the label behaviour must not change.

In SeasonRewardsType there are two places that read `data["AwardNum"]` when the key is present and parse it with int.Parse into a local named `num`. If that value is greater than 1, the code writes it into `mLabNum.text`, in one branch as `num + ""` and in the other as `"" + num`, and then activates the label. The comment already notes that a single fragment shows no number. The name `num` is generic next to fields like `mLabNum`, so I'll rename the local to `awardNum` in both blocks. ActivitiesEntrance gets the same treatment, where `num` becomes `openActivityCount`.

This is a pure rename. The `> 1` threshold stays as it is, and so do the string concatenation forms, the parsing, and the SetActive call. I'm deliberately not merging the two blocks into a helper, because that would widen the scope. A check should confirm the label stays hidden for an AwardNum of 1 and shows the number for 2 or more.